The configurator form behaves badly in two situations. When it gets a new window manager, or the manager raises RootNodes again, the topic tree adds the new root topics after the ones already shown, so stale or duplicated topics appear. When the user moves between two topics that share a caption, such as "Prices" under "Articles" and again under "Passes", the manager is not told about the second selection and keeps the first one. The tree should always show exactly the current manager's topics, and every real change of topic should reach the manager.

In the form's property-changed handling, the "RootNodes" case loops over Manager.RootNodes and calls topicTreeView.Nodes.Add for each one. It never clears the tree first, and the existing comment admits that raising RootNodes twice adds the same nodes again. Assigning a second manager has the same effect: the old manager's topics stay and the new ones are added after them. The fix is to clear topicTreeView.Nodes before the loop. After that, the tree holds only what the current manager exposes, whether the event comes from a new manager or from a repeat on the same one.

The selection handler compares _curentNode.Text with e.Node.Text, so two different nodes with the same caption look equal. The switch is skipped, and Manager.SelectedNode is not updated. Comparing by caption gains nothing here, because the handler only needs to know whether the node really changed. I will compare the node references, _curentNode != e.Node, and keep the rest of the block as it is. I still need to check how _curentNode is first set. If it can be null before anything is selected, the reference comparison handles that, while the old .Text access would have thrown.

For tests, I want one that builds the form with an ExampleWindowManager, assigns a fresh one, and asserts that the tree's nodes equal the new manager's RootNodes exactly and that its first root node is selected. A second test uses a manager whose "Articles" and "Passes" topics each hold a "Prices" child. It selects each through SelectNodeFromPath and asserts that SelectedNode is the same instance as the matching child each time.